If a one-click login or a WeChat login that binds finishes while the province picker is on top, the app crashes, because that page's context is not a view model. Both logins should finish cleanly from any page: no crash, and a WeChat bind should still return to the home.

In the WeChat code-login handler, vm is read from Shell.Current.CurrentPage.BindingContext as BaseViewModel. So vm is null when the current page, such as the province picker, binds to something else. The old comment admits the final Initialize call uses vm without a check. The bind branch also sets vm.IsUnAuthorized unguarded. In RapiLogin, the token callback likewise calls vm.Initialize() after sending "WebUrl". The handler still pops to root and sends "WebUrl" regardless. Only the touches of vm dereference null. I guard each of those uses rather than bail out early, because the toast, the pop to root and the message must still happen even when there is no view model to refresh. I also tighten the comment to say plainly when vm is null.

A test should open the login, push the province page, and then drive the SDK token. It should check that the rapid-login request went out and that nothing reports a crash. Then a WeChat code that binds should toast "绑定成功" and leave the province page.